The audio capture and speech pipeline uses misleading type names. The capture service implements something called a chat session, depends on an "app event source" for settings, and raises transcripts as frame events carrying audio chunks, while speech engines "sign in" and return auth tokens. The names should say what each piece does (capture, settings, utterances, transcription), so the code reads honestly and new contributors don't get misled.

Right now AudioCaptureService implements IChatSession, takes an IAppEventSource as its settings dependency, and raises TranscriptReceived with FrameEventArgs wrapping an AudioChunk. None of these names matches the actual role. The interface's own doc comment already describes it as the audio capture service. The event args carry one utterance of speech. The speech engine interface exposes SignInAsync and RefreshSessionAsync that return AuthToken, when what they really do is transcribe and check. I'm going to rename the types to match that intent: IAudioCaptureService, ISettingsStore, UtteranceEventArgs with Utterance, and ISpeechEngine with TranscribeAsync, CheckAsync and TranscriptionResult. I'm keeping the shapes and behaviour the same rather than redesigning anything. The job here is naming only.

In this file, that means changing the implemented interface, the settings field and constructor parameter, and the event type. Every consumer has to move with it. VoiceSession's constructor and OnUtterance need updating, along with the DI registrations and the other store interfaces it takes. The tests also resolve some of these services by type, so they need the same renames. The existing audio tests should still pass unchanged apart from the new names. That confirms the renames alter no behaviour.